The login screen should show a "scene of the day" behind it. The startup view model needs a login-scene service from the container to do that, but the Academy app's composition root doesn't register that module yet. Resolving it at startup would throw. Login itself must keep working.

The App composition root currently registers the shared host infrastructure with AddHostInfrastructure("academy") and then the view models. Nothing from the Selmelin.Learning scenes module is registered. The startup view model now calls GetRequiredService<ILoginScene>() in its constructor to change the login scene to today's date. Without a registration, that call throws when the view model is built, and the login screen never appears. I want to register the whole module through its AddScenesModule extension, right after the host infrastructure, rather than wire up ILoginScene and its dependencies by hand. That keeps the module in charge of its own wiring and adds one line here plus a using for Selmelin.Learning.Scenes.

The comment in the view model says login should still work if the scene can't be set up. GetRequiredService throws on a missing registration rather than protecting against it, though. Whether Change swallows its own failures is something I still need to check inside the scenes module. A test should build the real service collection and assert that ILoginScene resolves. It should also check that constructing the startup view model doesn't throw when the scene fails.